Saving an invoice needs the customer's general details from p_CariGenelBilgileriGetir: address, tax office and number, contact, currency, invoice type, mailboxes, e-waybill flag, the credit-overrun warn/stop flags and the risk limit. The flags and the limit can come back null, and the invoice save has no row shape that accepts that. The general-information lookup should also pass its customer id to the procedure as "Id" rather than "ID".

The customer entity models file has row shapes for several customer procedures, and for the p_StokParametreleri parameter set in CariParametreleri, where RiskAsimindaDurdur and RiskAsimindaUyar are plain bools. GetCustomerGeneralInformation maps p_CariGenelBilgileriGetir into CariGenelBilgileri. The invoice save wants a narrower read of that same procedure. EIrsaliyeKullanicisi, KrediAsimindaUyar, KrediAsimindaDurdur and RiskLimiti may be null, and a non-nullable bool or decimal would probably fail to map or silently become false or zero. CariGenelBilgileri is shaped for the card screen, and I still need to check whether its flags are nullable. So I am adding a separate class rather than loosening that one and disturbing the card endpoint. Every member is nullable, CariID included, so a sparse row maps cleanly and the caller decides what a missing flag or limit means. I am also updating the file's header comment to list the procedure.

In the same change, the GetCustomerGeneralInformation handler passes request.ID under the key "Id" instead of "ID". The CustomerTests theory row for Customer/GetCustomerGeneralInformation?ID=7 must expect "Id" as the parameter name, while the other rows keep "ID". The test should pin down that the procedure name and parameter key reach the repository exactly. For the new shape, a test should confirm that a row with null flags and a null limit maps without error.